Many test classes each define their own private helper for listening to Messenger events while a test runs. The copies have drifted: some only count, some record names, some record arguments or can wait. The map tests should use one shared event recorder, so fixes and features land once and every suite behaves the same.

Right now MapTests has two nested helpers. Heard subscribes a callback that bumps Count for one event name and unsubscribes on Dispose. Heard<T> collects each argument into Got. The other suites carry their own Heard variants. Two keep a name-to-callback dictionary, so passing the same name twice would overwrite the entry and leave a listener behind. Others have Plain, With<T> and Wait. I'll move to the superset shared in Civil.Tests. Its constructor takes params names, Count is derived from the recorded Events, and each subscription keeps its own remover, which avoids the dictionary problem. Heard<T> moves over unchanged.

MapTests does not sit in Civil.Tests, so it needs a using for that namespace. Its own System.Collections.Generic and IDisposable uses should then be checked. There is one change in meaning: Count now totals every event passed to the constructor. The map tests probably pass a single name, so their existing assertions should hold. The test to pin down is that the map tests still pass, and that after Dispose no listener stays on the Messenger to affect a later test.